The label bar cannot report how many of an icon remain: asking for the number at an index always gives 0. The score-fly animation also does not build, because it reads the score label as a Transform directly. Both should work so the game runs.

GetIconNumberByIndex is a stub that returns 0 whatever index it gets. Any caller counting the remaining icons, probably to decide when a goal is met, gets a wrong answer. GetIconLabelGameObjectWithIndex already finds the icon's GameObject, and BunIconController on that object keeps a NumberCount. So I get the object, take its BunIconController, and return NumberCount. I don't keep a separate count here that could drift. A bad index, or an object without the component, will throw instead of quietly giving 0. That is acceptable, but the lookup's bounds handling still needs a check.

In the score animation, UserDataController.Instance.LabelScoreNumber is assigned straight to a Transform. It is probably typed as a component or GameObject rather than a Transform, so I take its .transform instead. A test should check that the returned number matches the icon's count after a change, and that the score punch-and-move runs without error.